The leaderboard icon's rank-change animation (the arrow glow and rise, the centre rank text, the icon moving in and back, the rank-text scale) has no shared set of timings and offsets. The values need one home next to the existing nudge colours and delays so they can be tuned together. Two rules should hold. The rank-1 holder comes back to the front only after the 5-second winner nudge. The nudge after a rank move keeps the same hide delay as the normal nudge.

LeaderboardIconConfig is a static class that already holds the leaderboard's tunables. It has the nudge colours, such as LeaderboardNudgeRank1AmountColor, a NudgeHideDelay constant, and the descending timer thresholds that line up with TimerCheckColorList. The rank-change animation needs many durations, delays, scale sizes and Y offsets. If each of these is written as a literal inside the animation code, tuning means hunting through tweens, and the pieces of one sequence can drift apart. Examples are the glow hide, the short gap before the arrow icon shows, the stagger between arrow elements, and the rise followed by a slight drop back.

I'll add them as public const floats in this class, beside what is already there, with a summary naming their units: seconds for times, UI units for offsets. The rank-move nudge interval is defined as NudgeHideDelay rather than as its own number. That way it can never disagree with the regular nudge. The rank-1 return delay is its own 5-second constant, because it is tied to the winner nudge and not to the hide delay. Serialized fields on a ScriptableObject would allow tuning in the editor. But this class is already the pattern the project uses, and consts keep the call sites simple.

The animation and leaderboard icon code still needs a look so that it reads these names in place of any inline numbers. A test should pin down two things. First, the rank nudge interval equals NudgeHideDelay. Second, the rank-1 holder is not brought back before 5 seconds. A check that no duration is negative would also catch bad edits.